The doc comments still name methods by short, meaningless names that no longer exist in the code, such as "dgd" and "dgc". A reader cannot match them to the real methods. The comments should use the actual method names so the documentation can be followed without guessing.

In this file, two summaries name methods that a reader cannot find. The copy-builder summary says each array is filled "through dgd" from its counterpart in b. The CreateJoint summary says icount is first passed "through mJoints.dgc". The code calls findLowestAvailableID on the collections. Judging by how the arrays are filled, dgd probably corresponds to addAll. These stale tokens make the comments hard to check against the code. I will replace them with the real names and leave the meaning of each sentence alone: ids ascend, icount ends one past the issued id, and sections are re-added one by one.

The same leftovers turn up in sibling files. Those comments use dgc for findLowestAvailableID, and short names like dsm, drm, drq, drb, dsg and dsr for collections such as mSectionCuts, mSpringProps, mMaterials, mAreaProps, mExtraItems and mConstraints. Those files get the same treatment, and I should search the project for any remaining short tokens. Only comments change, so behaviour stays the same and no new test is needed. I will run a build to confirm nothing else moved.